Queries that call an aggregate by a bare lowercase name, like `SELECT ?s count(*) ... GROUP BY ?s`, don't work today. Only prefixed names such as `ex:foo` or `:foo` get resolved, so a bare `count` is passed through untouched. Bare names should be resolved the same way, so grouped counts return the right results.

When `Command` is set, this method checks `uri.Value` against a pattern. The pattern only accepts a prefixed name: an optional prefix, a colon, then an optional local part. Anything that fails the check is returned as it is. A bare identifier like `count` has no colon, so it fails and never reaches the resolution logic further down. That is probably why `count(*)` in the select clause isn't recognised. The smallest fix is to widen the check with a second branch inside the same anchored group. That branch accepts a bare local name using the same character rules as the local part: it starts with a letter, digit or underscore and may not end with a dot.

Prefixed names keep their current treatment. I still need to check that the code after the check copes with a value that has no colon, for example any split on ':' or any prefix lookup. The test should run a GROUP BY over `?s` with `count(*)` and expect one row per subject with count 1. Sorting the output keeps the test independent of row order.